The ImageQuality enum has many alias members that point at the same values as the canonical ones: High, Medium, Low, bbb, bb, mobile, sd, hd and others. Callers mix these names freely, so it is hard to tell which texture tier a call actually asks for. The aliases should go, and every caller should use one canonical name per quality level.

Right now PreloadingController preloads sofas and collections using ImageQuality.Medium, Low and High. Those are just aliases of MQ, LQ and FullSize, so the runtime values are already the canonical ones. The aliases make the code harder to read. High maps to FullSize and not HQ, and Small also maps to FullSize, which is the kind of thing that hides mistakes. I'm collapsing the enum to its real members so only one spelling exists for each value. Each caller gets switched to the member its alias resolves to, not the one the alias name suggests. That means High becomes FullSize, Medium becomes MQ, Low becomes LQ, and the same rule applies in the other affected files.

Removing the enum members breaks every remaining reference at compile time. That makes the compiler the tool for finding the rest, including files I haven't opened yet. One risk is anything that parses or serializes these names as strings. ImageQuality.ToString() is used to build texture paths, and a value that has aliases can stringify as an alias name instead of its canonical name. The upload path and any stored keys probably need a look for that. A test should pin that each preload call still requests the same numeric quality it did before.